Hex preview commands such as "Hex: Extend Right" and "Hex: Select All" do nothing when run from the command palette. The hex preview's byte view sits inside a container, so the commands never reach it. They should act on the byte view as the keyboard does.

Today MainForm routes a handler command only when `_activePreviewControl` itself is an `IPreviewCommandHandler` and the command source matches `_activeHandler?.Id`. The hex preview's top-level control is a split container, and the byte view that actually implements the commands sits inside it. The type check fails and the method returns false, so hex commands silently do nothing. I could make the outer container implement the interface and forward calls, but that ties each handler to knowing this routing. A small recursive search is simpler. It returns the control itself if it handles commands, otherwise the first descendant that does, searching depth-first. That keeps direct handlers working unchanged and covers any future nested layout. A null control yields null.

The test should open a small binary file and wait for the "Hex" preview. It then finds the `HexPreviewControl` and waits until its status reads "Hex |", so the load is done. Running "Hex: Extend Right" twice should select bytes 0 and 1, and "Hex: Select All" should cover all six bytes.